The generated Tendering controller partials in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, and their sibling generated files, start with long blocks of using directives, and many of those namespaces are never referenced. This slows down reading and review. It also ties the files to assemblies and namespaces they do not actually use, which makes dependency analysis misleading and refactoring of those libraries riskier. The goal is to trim each header down to the namespaces the file really needs, so that the code still compiles and behaves exactly as it does now.

Right now this generated controller file pulls in a wide set of namespaces. These include service contract namespaces such as BLTProcurementOperations and Tendering.Documents, CommonLibrary service metamodel and generation-rule namespaces, several ViewBags namespaces (generated and hand-written), the ChangeRequestSettingsForAmendment and AnnouncementSupport metamodel namespaces, the ViewElements Surrogate and Mvc.ViewElements.Generated namespaces, and CommonForms models. As far as I can tell, nothing in the body of the partial class resolves a type through any of them. They look like a superset emitted for every controller regardless of what it uses, and the other generated controller files have the same bloat.

I am keeping the namespaces the body plausibly depends on. These are the Engine.Mvc profile types, Common, the Expressions, TreeModel, Collections and ViewElements families (Elements, Triggers, MvcBase ViewElements), the Marketplace Tendering and ExternalIntegration models and their Generated counterparts, Community models, BusinessItemLibrary.MVC, CommonBusiness.Mvc, the non-generated Tendering controllers namespace, and System.Web and System.Web.Mvc. I am removing directives rather than adding global usings or restructuring, because the smallest safe change is to delete what is dead. I am not removing anything that supplies extension methods used by the body, since such a directive would look unused on a quick scan while still being required.

The main risk is ambiguity and extension-method resolution. Dropping a namespace can silently change which overload or extension binds if two namespaces offered the same name. Conversely, a type that currently resolves through a removed namespace would fail to compile. A compile error is the easy case. A silent rebinding is the case I need to check, especially around ViewBags and the Generated model namespaces, where similarly named types probably exist in both Mvc and MvcBase flavours. Because these files are generated, the same pruning probably needs to go into the generator template too. Otherwise the next regeneration brings the directives back. That still needs a look.

The sibling generated files get the same treatment: the base controller partial, the services-client partial, and the ViewModels and Archive partial. There is no behavioural change to test directly. What needs to be pinned down is that the solution builds cleanly with no new warnings and that the existing controller tests still pass. Ideally a quick check of the rendered Tendering views would confirm that no extension-method binding changed.